Data access methods across the layer allocate an empty DataSet or DataTable, immediately overwrite it with the SQL helper's result, and then return it. That throwaway allocation and extra local add noise to every method. Each method should return the helper's result directly, with no change in behaviour.

In this file, two methods build a parameter dictionary and then create a new DataSet, assign the result of objSqlHelper.GetMultipleResultSets to it, and return it. The first sends @EmpId, @Emp_Id_Viewer and @Date; the second sends @EmpId and @Date. The initial `new DataSet()` is never used. It is discarded on the next line, so it is just a wasted allocation and clutter. Returning the helper's call directly is equivalent. Whatever the helper returns, including null or a set with no tables, still goes to the caller unchanged. Wrapping or copying the result would change semantics for no gain, so I am not doing that.

The same pattern shows up in sibling data access files with GetSingleResultSets and DataTable, and in one case with `.Tables[0]` on a multiple-result call. I am cleaning all of those the same way, keeping their existing comments. Parameter names, procedure names and return types stay as they are. No new test is needed beyond existing ones that check each method still returns the helper's result.